The enemy and torpedo controller scripts are hard to read. They carry empty, misspelled section comments ("mouter pubric", "mouter private") and cryptic local names like theP, theDami and theMM. I want these cleaned up so the intent is obvious, with no change to gameplay behavior.

In EnemyController, the withdraw check in the update path copies itsTransform.position into a local called theP. It then compares its y against 57f plus itsMarginY and the absolute x against 48f plus itsMarginX before clearing itsWithdrawFlag and broadcasting "Standby". The name says nothing, and the two comment headers at the top of the class mark sections that hold nothing. The same pattern shows up in EnemyTorpedoController, where theDami holds the damage-phase euler angles and theMM, theMj and theMm hold a sortie range, so I am cleaning up both together.

This is a pure rename. theP becomes thePosition, and the dead headers go. The comparisons, the constants and the Standby broadcast stay exactly as they are. The locals never leave their method, so nothing else refers to them. Other scripts that may carry the same placeholder comments still need a look. No new tests are needed; the existing withdraw and Standby behavior should simply be unchanged.